In the test's right-click helper for the grid copy menu, the `_gridCopyContextMenu` field is looked up twice: once to check that the menu is visible and once to return it. The helper should fetch the strip a single time, assert it is showing, and return that same object, so the test stays readable.

The local `RightClick` helper raises `OnCellMouseDown` on the grid with a right-button mouse event over the ModName cell of `row`. It then calls `w.Field<ContextMenuStrip>("_gridCopyContextMenu")` twice: once to assert `Visible` and again to return the strip. The reflection lookup and the field name are written twice. The object asserted on and the object returned are only the same if the field happens to point at the same instance both times. That is probably true, but the test should not rely on it silently.

I will read the field once into a local `strip`, assert `strip.Visible`, and return `strip`. The event arguments stay as they are, and so does `RightClickThen`, which presumably uses the returned strip to click the named item. Nothing outside this helper needs to change. The helper already pins the behaviour that matters: a right-click on a cell makes the copy context menu visible.